Loading a saved settings file rejects valid setups. A file with reducer type 5 or 6, a rail value above 2, a PPH 1/4 value between 11 and 20, or a VPS PPH permission of 2 is reported as a bad file, even though the program supports these options. Such files should load and restore the selection that was saved, so users don't lose their configuration.

The file loader parses each field with byte.Parse and checks it against an upper bound. If the value is too high it calls Show_Error_File and returns false. The bounds are tighter than the values the code later handles. Two comments say so directly. One notes that reducer 5 and 6 are rejected and that rail values above 2 leave the previous selection unchanged. The other says the VPS_PPH_permission case for 2 can never come from a file because the value is capped at 1. So the switch statements already have cases the file path can't reach. The fix is to widen the checks to match what the UI supports: nReducerType up to 6, nRail up to 6, YES_PPH_1_4 up to 20, VPS_PPH_permission up to 2. Then I delete the two comments, since they no longer hold.

I am not dropping the checks. Corrupt files should still be rejected, only at the real limits. I still need to confirm a few things. The rail switch and the YES_PPH_1_4 consumer (probably a trackbar maximum) must accept values up to 6 and 20, or a trackbar Value assignment could throw. The save path should already write these values. Tests should cover the boundaries: reducer 6, rail 6, PPH 1/4 at 20 and permission 2 load successfully. Reducer 7, rail 7, PPH 1/4 at 21 and permission 3 still trigger the error.